Every operation stores the index of the operation just before it and the one just after it on the same machine. These fields are named `indiceTransfertAmont` and `codeCommande`, which read like an upstream transfer index and an order code. Anyone reading the scheduler, the local search or the copy routine has to work out what they really hold, which makes changes risky. I want these two fields to have names that say "previous operation" and "next operation on the machine," everywhere they are used. Scheduling behaviour must not change at all.

Each operation sits in a two-way chain along its machine. The int `indiceTransfertAmont` holds the `numeroJob` of the previous operation, paired with the reference `opTransfertAval`. The int `codeCommande` holds the index of the next operation, paired with `opTransfertAmont`. In this file both ints are set to -1 when start dates are reset to Int32.MaxValue, and again in the loop that sets `lissageMin` from `priorite` and `dateDebut`. When an operation is placed and its machine has more than one operation, the element at `nbOperations - 2` becomes the neighbour. The neighbour's `codeCommande` gets the new operation's index, and the new operation's `indiceTransfertAmont` gets the neighbour's `numeroJob`. Both local-search loops read these two fields into `precedente` and `suivante`. So the values already carry a clear meaning. Only the names hide it, and the comment in the placement code repeats the confusing names.

I'm renaming the ints to `indiceOpPrecedente` and `indiceOpSuivante`. The values, the -1 sentinel and every assignment stay the same. Adding comments next to the old names would help less, because the names show up at every use site. I'm keeping the reference fields `opTransfertAval` and `opTransfertAmont` as they are for now. Renaming them too would widen the change, and the pairing between each int and its reference is what matters here. The copy routine depends on that pairing: it rebuilds `opTransfertAval` from `copie.operations[indiceOpPrecedente]` and `opTransfertAmont` from `indiceOpSuivante`.

The same rename has to go through every file that touches these fields. That means the field declarations and the constructor, where the stale "code_commande" comment should now name `dureeAffectee` and the next-operation index. It also means the clone method and the schedule copy that turns indices back into references. The predecessor counting in both schedule computations adds one for a machine predecessor when the previous index is not -1 and releases the machine successor, so it changes as well. So does the code that builds machine chains from `sequenceInitiale` and from the assigned machine groups. The fields are `internal`, so the compiler should catch any missed use inside the assembly. Anything that reaches fields by name, such as reflection or serialisation, probably still needs a look.

A test should pin down that nothing changes in behaviour. For a fixed instance, the schedule, start dates and local-search result should match those from before the rename. A copied schedule should have each operation's previous and next references pointing at copy objects chosen by the renamed indices, and the first and last operations on a machine should keep -1 and null.